The test class PixelSimpleDrawTests carries its own private copy of the helper that walks a slash-separated path under a parent transform, creates any missing objects along the way and adds the given components. The same helper already exists as a private method in the GamePlayer scene code, PixelDrawScene. Keeping two identical copies invites drift, so a fix to one might never reach the tests. The tests should build their button hierarchies with the same routine the game uses, so there is only one place to maintain it.

Right now PixelSimpleDrawTests defines a static At(Transform parent, string path, params Type[] types). For each name in the path it tries parent.Find, creates and parents a new GameObject if none is found, then adds each requested component to the final object and returns it. The GamePlayer class PixelDrawScene has a helper with the same signature and the same doc comment, but it is private static, so the tests cannot reach it. That is probably why the copy was made. The duplication is the whole problem: two bodies that should behave identically but can drift apart.

The simplest fix is to make PixelDrawScene.At public static, delete the test's private copy, add a using for GamePlayer, and qualify the six calls in the button-group setup loop. I prefer this to moving the helper into a new shared utility class. The scene code already owns the routine and no other caller needs it yet, so a new type would be extra structure with no benefit. Widening its visibility does add to PixelDrawScene's public surface, and I accept that in exchange for having one copy.

The call order in the loop matters. For pixel, "Btn{i}/Icon" and "Btn{i}/Tip" are created before "Btn{i}" itself, so the later call finds the existing Btn{i} through Find and only adds a Button to it. I should check that the GamePlayer version does this same find-or-create per path segment, so that calling it twice never makes duplicate objects. The existing tests that build ButtonHight and BtnListAction from these hierarchies should keep passing unchanged. That is enough to confirm the shared helper behaves like the removed copy.